The test for AddNew resets its setting by deleting a value straight from a hard-coded registry key. That ties the test to one storage location. The reset should go through the same settings helpers the code uses, so the test still checks "default only when no value exists" wherever settings live.

Today `AddNew_zapisuje_domyslna_tylko_gdy_brak_wartosci` opens `Software\JK\` plus `Application.ProductName` under the current user and deletes the value named "Test AddNew". Everything after that uses `Rejestr_Zapisz` and `Rejestr_Odczytaj`. If those helpers ever read and write somewhere other than that exact key, the delete clears nothing. The "B" that the test writes later would then survive into the next run. After that, the assertion that `AddNew` wrote "A" passes or fails depending on leftover state, not on the logic under test.

I'll clear the value with `Rejestr_Zapisz(nazwa, "", False)` and pass the same `False` flag as the other calls. This uses existing helpers instead of adding a delete helper just for the test. It only works if `AddNew`, and probably `Rejestr_Odczytaj`, treat an empty string the same as a missing value. I still need to confirm that in `MyApp_Par_Dodatkowe_Class`. The test should pin down two things: after the reset, `AddNew` stores the default "A", and a value already written as "B" is not overwritten.